The race reward code is hard to follow because its working values have vague "temp" names. The per-level payout looked up from the level win cash table is held in a field called tempCash, and the seconds left on a timer level are held in tempRemainingTime. A reader cannot tell from these names what the values mean or whether they are scratch values. I want them to describe what they hold, so the reward logic reads clearly and is easier to maintain. Cash amounts, bonuses, ranks, stars and the saved data must all stay exactly as they are.

When the reward panel opens on a won level, the script looks up the payout with GameController.currentLevel - 1 as the index into RaceRewardScript.LevelWinCash_AllSeasons. It stores that payout in a field named tempCash. On a timer level it also reads totalTime from the current level's LevelController into a local named tempRemainingTime. That value sets the rank: 25 seconds or more gives rank 1, from 10 up to but not including 25 gives rank 2, and anything else gives rank 3. Each rank branch then copies tempCash into gainedCash, adds a bonus of 250, 150 or 100, and passes the total to GameController.AddCash.

The "temp" prefix is the problem. tempCash is not temporary; it is the cash for winning this level, used by all three rank branches. tempRemainingTime is simply the time left. I will rename the field to levelWinCash, which matches the table it comes from, and the local to remainingTime. I will also update the debug print label so the logged text matches the new name.

I considered dropping the field altogether and reading the table inside each branch. That would repeat the lookup three times and change the structure more than a naming fix needs to, so I keep the single assignment. tempBonus sits next to it, but its use still needs a look before I touch it, so I leave it alone for now. The rest of this change renames identifiers in other files that also had unclear names. GamePrefs.AllCarAcceletation becomes AllCarAcceleration, but its stored key string stays "AllCarAcceletation" so existing saves still load. Every reference to it in the first-launch setup and the garage upgrade code moves to the new name. In LevelController, TakeSpeedLimit becomes speedLimitStep.

Nothing here should change behaviour, so a test should lock the current results. On level 3 at rank 1 the player should receive 1000 plus 250, which is 1250. A timer level should give rank 2 at exactly 10 seconds and rank 1 at exactly 25 seconds. Acceleration upgrades should still read and write the same saved key.